The recovery record lookups in the media code compare fields named Yo, Yp, YR and YS, which say nothing about what they hold. Anyone reading or maintaining the matching logic has to guess which value is the endpoint, device, code hash or ordering. Readable names are wanted, with behaviour unchanged.

Two places walk the records returned by recordStore.GetRecords for an instance and key fingerprint. The first keeps a record only if its Yo equals baseUrl, its Yp equals deviceId and its YR equals the SHA-256 hex of the code. Among those matches it keeps the one with the largest YS. The second loop skips any record whose Yo differs from baseUrl. From this usage Yo is the endpoint URL, Yp the device id, YR the code hash and YS a sequence number. The comment above the first loop even says "the greatest YS wins", which explains nothing.

I'm renaming these to Endpoint, DeviceId, CodeHash and Sequence. The comparisons stay exactly as they are, strict greater-than included, so ties still keep the first match found. The RecoveryRecord type itself presumably needs the same renames. Every other reader of those members, and any serialization that depends on member names, still needs a look so that stored records keep loading. A test should confirm that the lookup still picks the highest-sequence match and that the base URL filter still skips other endpoints.